The cavalry AI does not reliably pick its nearest target. After the first candidate, the closest-target comparison goes wrong, so a farther unit can win. Dead, destroyed or missing entries can also be chosen as the main target even though they are queued for removal. The AI should always choose the nearest live target and never a dead or missing one.

In TargetAnalysis, TargetDistance starts at 1000 and each candidate is tested with TargetDistance * TargetDistance > distance. For live entries distance is probably a squared distance. Once an entry wins, TargetDistance holds that squared value, so the next test squares it again and compares a fourth power against a square. Later nearer targets are judged wrongly. Dead or destroyed entries, and the other else branch (probably the null case), get a dummy distance of 1000. That beats the initial 1000 squared, so an entry queued in TargetsToRemove can become TargetMain.

I'll keep everything in squared units. The reset becomes 1000 * 1000, the comparison becomes a plain TargetDistance > distance, and both dummy distances use the same 1000 * 1000 value. Because the comparison is strict, a dummy entry can never replace the reset value, and a real candidate at that distance or farther also loses. I'll also require Targets[i] != null before assigning TargetMain, so a null slot cannot be picked. A test should check that the nearest of several live targets is chosen regardless of list order, and that dead and null entries are never chosen but still land in TargetsToRemove.